Several namespaces that the life and property insurance planning forms (012, 013) bring in with using directives exist here only so those directives compile. Their placeholder types, such as SummaryColumn, NumberFormat, PayoutSayStep, PlannerDateArgument, TimeStampFormat and CustomerKind, carry made-up constants, enum members and doc comments that suggest meaning the program does not rely on. This misleads readers about what those namespaces hold. The placeholders should carry no content. The real helpers the forms use should stay as they are. The header comment should describe accurately what the file holds.

Right now every namespace in this file holds a small type. Some of these look real: a column-name class, a number format string, step and kind enums, a timestamp format, and a period argument name. The header comment says they belong to namespaces that are imported but whose types go unused. The exceptions are the BLPlan and BLPlanDataStructure parts, whose PublicFunction and structures are what SetCtrolValue in frmPayoutSayNew.2.cs actually calls. The invented values like "#,##0.00", "yyyyMMddHHmmss" and the enum members Person/Family only create the impression of behaviour. Someone could start depending on them, or mistake them for the real definitions.

I want each pure placeholder reduced to a bare type: an empty sealed class, or an enum with no members. C# accepts both, and either is enough to make the namespace exist. An alternative would be deleting the using directives in the forms so the placeholders are unnecessary. That touches many callers, though, and the sibling placeholder files are moving the same way, emptying HelpTopic, PrintConst, ReportConst, the 004 placeholders and the general ones. Keeping one consistent convention across them is simpler. I leave PublicFunction's code and the BLPlanDataStructure contents untouched, because those are genuinely used.

The header comment has to change too. Saying the namespaces are "imported but unused" no longer holds for the whole file, because BLPlan is used. So it should say that each namespace gets either an empty type or the type that is actually used, matching the wording in the other files. I also drop the "理财师版" qualifier from the PublicFunction summary and the BL* note, leaving plain descriptions.

The risk is that something does reference one of the removed members, such as SummaryColumn.Title, NumberFormat.Amount or a CustomerKind value. If so, the build fails rather than misbehaving silently. That makes a full build of the solution the check that matters. It should confirm that every using directive for these namespaces still resolves and that no member access breaks. A quick search for each removed member name is also worth doing first. After that, opening the 012 payout form should confirm that SetCtrolValue still behaves as before.